Exporting recordings from the desktop app can show the wrong recording name or percentage while a run is going. Clicking Export again before the run finishes can also start a second export alongside the first. Progress should reflect the recording actually being exported, and only one export should run at a time.

In the worker's DoWork loop, a single ExportProgressStatus instance is created before the loop. Each iteration then overwrites its RecordName and percentage before reporting. ReportProgress hands that object to the UI thread asynchronously, so by the time the UI reads it, the worker may already have moved on to the next recording. The label then shows a later name or percentage than the one reported. I could lock around the object or copy fields in the progress handler. Allocating a fresh status per iteration is simpler, and it means each report owns its own snapshot.

The export button stays enabled during a run, so a second click can start another DoExport while the first is still filling results. I disable btnExport right before DoExport and re-enable it in ExportCompleted. ExportCompleted probably runs on error and on cancellation as well, which it needs to for the button to come back every time. Tests should check that the reported names arrive in recording order, and that the button is disabled during a run and enabled again after completion, an error, or a cancel.